The returns part of the application host no longer matches the contracts it composes. Since the return flow, return history, reprinting, customer listing, navigation and tender code moved to new names and shapes, this file refers to enum members, parameters and helpers that no longer exist, and it relies on an exchange-commit step and a return-history names provider that it never defines. The host should build again and keep the same counter behaviour. That behaviour covers starting a correction, voiding, reprinting, producing invoices, deep-linking into return history and settling an exchange, each reporting its outcome with the current vocabulary.

Today `BeginReturnCorrectionAsync` answers with `Unreachable`, `CounterBusy`, `NotAvailable`, `StartRefused` and `Started`. It checks the correction verdict against `Allowed` and loads the original sale through `OpenReturnFlowSaleAsync`. The result kinds are now `Failed`, `CartNotEmpty`, `Denied`, `Declined` and `Opened`, and the ready verdict is `Ready`. I map each one by meaning. A missing command, missing counter state, or a flow left off its select step is `Failed`. A guard refusal is `Denied`, and the command's own refusal is `Declined` with its verdict. Loading the sale goes through `ReturnCorrectLast`, whose name is unclear to me, but it is the helper that takes a sale uid and the flow. The correction flow lives on the sales counter, so once the select step is reached the shell navigates to `Sales`. The `Returns` destination now names the history page.

That rename also changes the deep-link path and the drill. `TakePendingReturn`'s setter navigates to `Returns`, and the orders drill target becomes `OrdersDrillTarget.Returns`. The void wrapper follows the new `ReturnVoidResult` shape. `Failed` and `Denied` no longer need the placeholder `PersonNotFound` verdict, and a command refusal is `Declined` with its detail and available amount. The comments around that wrapper still talk about Unavailable and a placeholder verdict, so I should reword them.

The history invoice and reprint paths read `ReprintVerdict`, whose members changed. For the invoice, a missing detail row or a `PermissionDenied` copy becomes `Refused`. `ExcessAuthorisationRequired` becomes `NeedsApproval`, a copy without document or marker is `Failed`, and success is `Produced`. For reprint, I no longer single out one bad verdict. I return the printed copies only when the verdict is `Reprinted` and null otherwise. This is stricter than the old check, but it is the honest reading now that there are several non-success verdicts. The customer lookup switches `includeInactive` to `includeArchived`.

The return flow actions are the largest rewire. Search, open, refund and the no-receipt review and confirm now bind to the current host methods, and their argument orders differ: the term comes before the mode, the request comes before the flow, and the no-receipt confirm now also takes the cart. I considered keeping the inline customer-picker lambda with its `ContinueWith` on the current synchronisation context. I use `OpenCounterCustomerPicker` instead, since the counter already has a single way to pick a customer and duplicating it here would drift. The same goes for `UnitAbbreviationFor` and `CanOfferNoReceipt` instead of reading `BaseUnit` and the refund policy inline. `ReturnReasons` has to fully qualify the domain `SaleReturnReasons` because the host now has a method of that name returning the setting value. The positive-difference tender call becomes `OpenPaymentAsync` with `Guid.Empty`.

Two members are referenced but missing, so I add them. The first is the names provider for the history view: staff as picker options with display names, plus location, register and a branch-name lookup that falls back to empty. The second is `CommitExchangeRefundAsync`, which builds a `NewExchange` from the request and the cart total, then plans it. If the plan needs window approval and an approver is obtained, it re-plans with `WindowApprovedBy` set. Anything other than an executed, recorded plan is reported through `ReportRefusal` followed by a refresh. Otherwise it hands off to `HandleExchange`. An edge case I watch is the approval being declined: the first plan's `NeedsWindowApproval` result then falls through to `ReportRefusal`, which seems right.

Tests should pin the correction start kinds for a busy cart, a guard denial, a declined verdict and a sale load that leaves the flow off its select step. They should also check that a successful start lands on `Sales`. For invoices, each copy verdict should map to its kind. Reprint should return null for every verdict except `Reprinted`. For the exchange, I want a case where approval is granted and the plan is retried, and one where approval is refused and the refusal reaches the flow.